Picking "New Client Instructions", "Existing Client Instructions", "Profile Instructions" or "Organizer Instructions" in the email template editor leaves the HTML editor without the default body. Each of these should load its default template, so users can start from it instead of a blank editor.

The switch sets htmlEditorControl1.BodyHtml from oAccountEmailSettingsDefault according to the selected template name. The cases for NewClientInstructionConnect, ExistingClientInstructionConnect, ProfileConnect and OrganizerConnect match on labels that end in " - Connect". The labels users now pick probably lack that suffix, since they no longer hit these cases. No case matches, and the editor gets no default content. An earlier case, the one that loads ExchangeClientIstructions, is left as it is.

I drop the suffix from those four case labels so they match the current names exactly. The default properties they load stay the same. I could map old and new names with extra case labels, but only one set of names should reach this switch. Whatever fills the template selector still needs a check that it sends exactly these strings, since any difference in case or spacing breaks the match. A test should pick each of the four names and confirm the editor body equals the matching default property.